The Sharc code generator's main generation routine is very hard to read and maintain. Its fields carry opaque names that say nothing about their role, such as the flag for the first stream graph, the FIR/IIR accelerator flags, the scratch offsets and the module lists. Its helper calls also use names that no longer match the messaging, source-processing and parameter helpers used by the sibling generator classes. I want these names to be meaningful and consistent across the generator. The generated assembly, headers and parameter files, and the output and link file lists, must stay exactly as they are today.

The generation routine does its work through fields whose names carry no meaning. QWr05hTulP guards the one-time emission of the codec init call, the block-init label and the shared buffers, and it is cleared after the first write. GsKADpwwET and tK0AzB7fgi are ORed together to decide what DiffDXEManager.GenerateHeaderFile puts into SS.h. ugy0ji4CNU is the list whose non-empty Count gates the SPUsrCode, cModules and CModules merges and the InlineParamFile handling. ceB0eMdns8 bounds the old-framework loop that runs from 1 up to and including that count. Nobody can review this code without working out each name from how it is used.

The helper calls have a related problem. The sibling classes call the shared helpers under other names, such as AddErrorToGrid, AddMessageToGrid, OutputMessage and RunCompilerTool. This routine still calls AddMessage, AddComment and MergerShLinkAdi, plus BuildParameterInfo and ProcessModuleParameters for the parameter step. Once the helpers have a single set of names across the generator, these call sites have to follow. That way "report an error", "report info" and "compile or merge a source file" read the same everywhere.

I am renaming the fields after their roles. QWr05hTulP becomes isFirstStreamGraph. The accelerator flags become isFIRAccPresent and isIIRAccPresent. uVH02aexHp becomes fileIndex. NS8A3GvQ4O becomes maxIOChannels. t6Q0Nx06ty becomes pmScratchOffset and V5c0vF2KxQ becomes pinScratchOffset. The two module lists become accelModuleList and generalModuleList, which are the names Compile already passes to ValidateModuleLists. ceB0eMdns8 becomes inlineParamFileCount. The error path uses EmitMessage. The success path reports the collected alMessageList entries with EmitMessageInfo. Each merge uses ProcessSourceFile with the same arguments as before. The parameter step calls AddGlobalParameters and then AddAlgorithmParameters. I am keeping this a pure rename and not restructuring the repeated path building. Any wider cleanup would make it hard to confirm that behaviour has not moved.

The risk is a mapping mistake. ModuleCallFunction takes two booleans, a channel count and two offsets in a fixed order. Swapping two fields of the same type would still compile and would silently corrupt the generated call. So I check each positional argument against the parameter it feeds, most carefully the FIR/IIR pair and the two scratch offsets. The same care applies to the module lists in AddAlgorithmParameters, where the accelerator list comes first. The inclusive loop bound on inlineParamFileCount stays exactly as it is. The true flag on the InlineParams merges also stays, since that merge has to run after WriteParamFile.

Other work is needed elsewhere. The field declarations, and every other use of these fields, probably sit elsewhere in this class, and I need to rename them in the same pass. The helper definitions also need a look to confirm that ProcessSourceFile, EmitMessage, EmitMessageInfo, AddGlobalParameters and AddAlgorithmParameters exist with matching signatures. passedSharcRootDir is now assigned from strFileSuffix in the constructor, so the paths built here should resolve to the same directory as before.

A test should run generation on a representative schematic with at least one accelerator module and compare results before and after the rename. The generated ADISS, SP, SPUsrCode, cModules, CModules and InlineParams files should be byte-identical. SS.h should also be identical. The output and linkOutput lists should match in content and order. A second graph through the same generator instance should show that the codec init block is written only once. A failing-merge case should show the error text still reaching the message grid.